Several event handlers and services have local variables and parameters whose names do not match what they hold. In the BonusMovement insert handler, a variable named for an id actually holds the MovementOperation column name. Readers are misled, so the names should describe the actual content.

In OnInserted, the code looks up the MovementOperation column in the entity schema and takes its ColumnValueName. It stores that in bonusMovementIdEntityColumnName, then uses it to read the operation Guid that is compared against BonusMovementOperation.Accrual. The name suggests an id of the bonus movement, but the value is the column name of the movement operation. I'm renaming it to movementOperationColumnName. The lookup, the read of bonusMovementOperationId and the Accrual branch all stay as they are. Nothing should change in behaviour.

The same misleading name appears in OnDeleted, so I'm renaming it there too to keep the two handlers consistent. Other files have similar cases, such as contactCreatedEvent holding an update event, eventId holding a product id, and refProd and productst. Those get the same kind of fix. Because this is purely a rename, existing tests for the Accrual event path should pass without modification. Nothing new needs pinning down.